When a flow such as opening a gift box credits diamonds or tickets, the player header should show it. Today the counters jump to the new balance or do not move at all. Each currency that actually changed should count up from its earlier balance, and unchanged ones should stay still.

This manager class handles state transitions by running the closers for the new state and recording PreviousState. Nothing here compares what the header showed before a flow with what it shows after. Rewards are now credited one at a time, so animating each credit would be wrong. A flow can instead take a currency snapshot before and after and compare the two once. I'll add a static helper that walks the after snapshot. It asks UIService to animate a currency only when that currency's key also exists in the before snapshot and the two balances differ. The earlier balance is passed as the starting quantity.

For edge cases: a key missing from the before snapshot is skipped, and equal balances are skipped. When there is no header, UIService does nothing, so the helper needs no guard of its own. The header's key mapping decides which counter moves. Whether the tickets key lines up with the counter the header maps ("Energy") still needs a look. A test should check that the animation is requested only for the keys that changed, and with the previous value.